The project does not build cleanly because the channel type and the data-frame type in the frame header have no single shared definition. Callers compare against differently named members for the same thing (in_type, Input, Input_Channel, Channel_Normal, TYPE_IN), and some files import the enum namespace as if it were a class. I want one definition of each, with values that match what the device puts in the header, and every caller using it.

The enum namespace MyCommonFiles.MyModelClass.MyEnumClass already holds enums such as ReadAndWrite_Type. It has nothing for the channel type or the frame type, yet User_State, the AutoFIR controls and the AutoEQ/AutoFIR struct data all use them. Each caller picked its own member name for "input channel", and several files write using static on what is a namespace, not a class. I will add both enums to this namespace and byte-back them, since each fills exactly one header byte and the values are cast straight into frames. The channel type has input as 0, output as 1 and MCU update as 2. The frame type has values 0x01 to 0x07 plus 207 for FIR coefficient blocks. For each frame type I will document what its payload carries, and I will note that the device replies with the same type as the request. I am choosing explicit numbers over implicit ordering because the device defines the values.

Every caller then switches to CHANNEL_IN/CHANNEL_OUT, and the using static lines become plain usings. The other call sites still need a look. Several of them send anything that is not input down the output branch, so an MCU-update channel would index the output arrays; I will note that rather than change the behaviour here. Tests should check that a framed write carries PC_WRITE_MODULEID as the frame-type byte and that a default User_State starts as CHANNEL_IN.